The baking proxies for the native entity classes do not build cleanly. The pointer accessors for the baker state, the entity usage record and the baked entity data name their struct types under the Unity.Entities.Baking namespace, but those structs are probably declared directly in Unity.Entities. The accessors should name the types where they actually live, so the project compiles and each accessor hands back a pointer of the right struct type. The pointer addresses must not change, because callers write through them into native memory.

Each of the three getters, BakerState, Usage and BakedEntityData, takes the native object's base from IL2CPP.Il2CppObjectBaseToPtrNotNull. It adds the field offset from il2cpp_field_get_offset and casts the result to a fully qualified Unity.Entities.Baking type. The address arithmetic is fine. The problem is the qualifier. I am adding real types to Unity.Entities.Baking: BakerDebugState and BakeDependencies.RecordedDependencies. Their native class lookups name that namespace. So the qualified names now resolve into a namespace that exists but probably does not contain BakerState, BakerEntityUsage or BakedEntityData. I still need to confirm where those three are declared.

I am keeping the full qualification and changing only the prefix to Unity.Entities. I am not dropping the prefix. Another file is gaining a using for Unity.Entities.Baking, so a short name could become ambiguous if a same-named type ever appears in both namespaces. Moving the three structs into Baking is also wrong. The namespace of each managed proxy should match the namespace its native class lookup uses, and I have no reason to think those three differ from Unity.Entities. The offset computation, the casts through void*, and the lifetime warnings in the doc comments all stay as they are. Only the type names change.

Other files need checking too. Anything that spells these three types with the Baking prefix has to follow. The new Baking structs have layout sizes taken from the enclosing records: 16 bytes at 88 to 104 in baked entity data, and 248 bytes at 96 to 344 in the baker state. Those declarations must line up with the struct definitions. A test should pin two things down. First, that the project compiles. Second, that each accessor returns exactly the object base plus the native field offset, typed as the Unity.Entities struct.